The spreadable-acres import dialog mishandles three things. Prohibited-area acres get written into the spreadable total. After a refresh, acres are adjusted on the old rows and then discarded by the rebind. Newly entered fields are given an empty ID instead of their real one. Together these make imported acreage wrong or impossible to match to its field.

There are three separate bugs. In the switch branch that handles the non-spreadable case, the code checks and fills `spreadable.SpreadableAcres` with `acres`. That overwrites or pre-empts the spreadable figure when the value belongs in `ProhibitedAcres`. Both the guard and the assignment need to switch to `ProhibitedAcres`, keeping the same "only if not yet set (<= 0)" rule.

In the refresh block, `AdjustAcres()` runs before `BindImportGrid()`. The comment says these run even when the file dialog is cancelled, so current rows get adjusted and recolored. But binding afterwards probably replaces the grid rows, which throws away the adjustment. Calling `AdjustAcres()` after the bind and before `ShowDifferences()` keeps it in effect.

When a field has never been entered, the new `TSpreadableAcresImport` item gets `FieldID = Guid.Empty`, even though `theField` is available. Using `theField.ID` lets later matching work. Tests should check three things: prohibited acres land in the right property, adjusted values survive a cancelled dialog, and new items carry the field's ID.